The stock ageing report queries have no test coverage. The ageing query template carries placeholders for store tables, store join conditions, ledger criteria and general criteria, and the report depends on user-selected filters (item lists, excluded categories, stores) being turned into correct SQL in those slots. A slip here shows wrong ageing or totals without any error. I want tests that run the ageing and ageing-total criteria paths against a realistic template and criteria JSON. They should confirm that the filters reach the right places, that no placeholder is left behind, and that the totals query comes out exactly as expected.

Tests in this class already call StockPositionBLL through Program.Run with a login from TestDatabase and check the result, as the neighbouring report-row assertions do. The ageing entry points, ApplyStockAgeingCriteria and ApplyStockAgeingCriteriaTotal, take a mode argument, the SQL template and a criteria JSON string, and they return the rewritten SQL. Nothing checks that output yet. I'll add one template shared by both tests. It joins TSTOCKLEDGER as stkledger with MITEM as item and contains :replacestorecondition, :replacestoretablemacthing, :stkledgerreplace and :criteriareplace, so every substitution point gets exercised.

For the detailed ageing query I pass mode "1". The criteria are ItemId In 1501,1502, ItemCategoryId NotIn 7 and StoreId In 1501. A store criterion should probably pull in the Mitemstock and MSTORE tables and the item-to-itemstock join, so I assert the exact opening of the SQL up to that join, including its odd spacing. After that I only check with Contains that the ledger item filter shows up as "and stkledger.ItemId in(1501,1502)" and the category exclusion as "not in(7)". The rest of the join text is produced elsewhere and is more likely to change, so I don't pin it. Asserting that no ":" remains catches any placeholder that was never replaced.

The totals variant gets mode "6" and a single NotEqualTo on ItemId. The output should be short and fixed, so I compare the whole string exactly, including the double space and the trailing "\r\n ". That also shows that NotEqualTo becomes "not in(1501)" and that with no store criterion the store placeholders collapse to nothing. These tests only touch this test file and need no production changes.